When the PCL renderer draws annotation appearance streams whose BBox does not start at the origin and is scaled to fit the annotation rectangle, the appearance lands in the wrong place. Separately, transparency groups drawn under a soft mask with Normal blend mode get their bounding box transformed twice. Both should render in the correct position.

For annotation appearances, the code builds a CTM from the BBox-to-Rect mapping. The scales sx and sy are annotationWidth or annotationHeight divided by the BBox extent, with zero used when the extent is zero. The translation is annotationX1 minus bboxValues[0], and likewise for y. Because the matrix scales before it translates, the BBox origin ends up at bboxValues[0]·sx plus the offset. So the offset has to subtract the scaled BBox origin, giving ox = annotationX1 − bboxValues[0]·sx, for the lower-left corner to land on annotationX1. With sx equal to 1 the old formula was right, which is probably why the bug went unnoticed. When the scale is 0, the term drops out and the offset is just annotationX1.

In the transparency-group branch, PrintReference(ctm, bbox) runs only when BlendMode is Normal. The comment says the bbox was already transformed for non-Normal modes. The branch earlier in this method that transforms the bbox probably also runs when a soft mask (UpdateImage) is set; I need to confirm that. If so, the guard also has to require UpdateImage == null. Tests should cover an annotation with a non-zero BBox origin and a non-unit scale, and a group with a soft mask under Normal blend mode.